BnrApiException loses its message and inner exception when constructed. It also cannot be serialized and deserialized properly: the error code does not survive the round trip. Callers need the message, inner cause and code to stay intact across logging, remoting and rethrow boundaries.

Today every constructor of BnrApiException calls the parameterless base(). That means msg and inner are simply dropped, so Message falls back to a default and InnerException is null. The serialization constructor takes a ValueType instead of a StreamingContext, so the runtime never finds it. Nothing writes or reads the code field either, which means a deserialized instance comes back without its error code. The same pattern appears in BnrXfsException and BnrUsbException, and the shared BnrException base also uses ValueType and drops inner, so I am fixing all of them together. BnrApiException needs that base to accept (info, context) for its own chaining.

I forward msg and inner to the matching base constructors. The serialization constructor takes StreamingContext and chains to base(info, context). I also override GetObjectData so it stores code as an int under "code", and the constructor reads it back with GetInt32 and casts it to BnrApiErrorCode. I store it as an int rather than as the enum object so the payload stays simple. A test should check that Message and InnerException are preserved, and that a serialize/deserialize round trip keeps Message and the code value.